When file sync copies a cloud file into the boxed portal for a task, the uploaded file is not tied to that task. A second sync run therefore fails to recognise that the file has already been transferred and uploads it again. Running the same sync twice should leave one copy of each file, while the task description still lists the transferred files.

Today SyncEngine downloads each cloud file and passes it to UploadFileAsync on the boxed client. That method only calls disk.folder.uploadFile and returns a link, which is then written into the task description under "Файлы из облака". Nothing connects the uploaded disk object to the task. On a later run the task's file list probably doesn't include it, so the engine treats it as new and uploads it again. The fix is to attach the file to the task right after upload with tasks.task.files.attach, using the ID from the upload result. I'm adding an optional attachToTaskId parameter to UploadFileAsync rather than a separate call in SyncEngine. That keeps the ID parsing in one place, and other callers keep working because the default of 0 means no attach. If the result has no ID, the attach is skipped. The new method needs a matching scope entry in HelpForm. The stub probably also has to handle the attach method and expose task files, which still needs a look.

The existing test syncs once and checks that there is a single "Перенесённые файлы" folder, that План.txt sits under 5100, and that the description is right. I'm moving the description check to after the first run and adding a second run with the same users. The Single assertion on План.txt then also proves there was no duplicate upload.